Many Android UI tests start the app the same way: they build a launch intent for the splash activity with a start link and the example profile, then launch it on the main thread. This is copied everywhere. The launch should be written once, so each test states only the profile and the link it opens.

In this test, inside the AppProcess block, I build an Intent for SplashActivity and put the extras "StartupLink" (talteza://crm/clients/show?id=1) and "StartupProfile" ("1", the example profile of a new central database). Then I call Host.Launch on the main thread and wait for ClientVM. The same four lines appear in several other tests. The Collector tests also upsert an online profile before launching. Keeping the extra names and the thread hop correct across all these copies is fragile.

I will put a static Start(profileId, link) on AppProcess and call it here, since AppProcess already owns WaitForWindow and the process setup. That lets the test drop its import of TalteZa.Android.Activities. The link is optional because the online starts pass only a profile. The behaviour of this test has to stay the same: after the launch, ClientVM must still be the top window. The existing assertion already pins that down.